The file-reading helpers use confusing local variable names. Decoded file contents are held in variables called `Regexpath`, which suggests a regular expression or a file path when the value is really plain decoded text. `Read` names its encoding `Encode`, which looks like a method or type. This misleads anyone maintaining the streaming-asset and XML loading code. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: identical reads, decoding, BOM handling, return values and logging. This is a readability cleanup only.

Today `GetStreamingPathStr` starts a local `Regexpath` as an empty string. It fetches the URI with `UnityWebRequest`, fills the variable from `UTF8BOMByteToString`, and returns it. `UTF8BOMByteToString` declares its own `Regexpath` and sets it from `Encoding.UTF8.GetString`, skipping three bytes when the data is longer than 3 and starts with 0xef 0xbb 0xbf. The XML loader near the bottom decodes the same way with a local `utf8_bom` array, stores the result in `Regexpath`, and passes it to `xml.LoadXml`. Nothing in these uses is a regex or a path. The name is misleading, and a reader could wrongly expect pattern matching somewhere. In `Read`, the local `Encode` is a `UTF8Encoding(true)` passed to `StreamReader`. Its capitalised, verb-like name reads like a member.

I'll rename every one of these `Regexpath` locals to `text` and `Encode` to `encoding`. All of them are method-local, so no callers, fields or signatures change, and no other files need touching. Inside `Read`, the lowercase `encoding` sits next to the `Encoding` type used elsewhere in the file. C# is case-sensitive, so they don't collide. `Read` only uses the `System.Text.Encoding` type name in the declaration, so nothing there gets shadowed.

I'm deliberately leaving logic alone even where it's tempting. The XML loader repeats the BOM check instead of calling `UTF8BOMByteToString`, and its check uses a different condition: it has no length guard, while the helper requires more than 3 bytes. Folding it into the helper would change behaviour for short inputs, so that belongs in a separate change. `Read` also closes its reader manually rather than with a `using` block, and I'm leaving that as it is too. After the rename, I'll do a quick compile and run through the streaming string and XML load paths to confirm the output matches. No new test is really needed for a pure rename.